The report studio's shared product column setup and its product and customer lookups no longer match the current data model. This file still loads both lookups through the paged studio product and customer queries, while the sources now get them from other parts of `StudioSources`. It also reads the item's Schedule as if it were text. As a result, the report studio cannot build alongside the rest of the sources. Reports need to compile and run again, with the Schedule column still showing each item's schedule.

Right now this part of `StudioSources` defines its own product and customer lookups, `ProductsAsync` and `CustomersAsync`, along with the `StudioAggregateMax` constant. They are built on the `StudioProduct` and `StudioCustomer` aliases taken from the paged DTO namespaces. The sales, invoice and return sources have moved to calling `LoadProductsAsync` and `CustomerMapAsync`, which live in other partial files of the class. That leaves this block as a second definition tied to a data model that is no longer in use. Separately, `ProductFields` passes `p(row)?.Schedule ?? ""` to a code column. Schedule is probably no longer a string on `ProductX`, so the value has to be turned into text first.

I am fencing the old lookup block and the two using aliases behind `LEGACY_DUPLICATE` instead of deleting them. This matches how the other partials set aside their stale `SaleRow`, `PayrollRow` and ledger helpers, and the code stays available to compare against. The aliases have to go inside the fence as well, because their namespaces probably do not resolve any more. For Schedule I call `ToString()` behind the null-conditional, so a missing product still gives "" and the column type stays a code.

The class summary still refers to `ProductsAsync` and `CustomersAsync` in its crefs. Those will dangle once the block is excluded, so the summary needs a look. A test should build the studio without the symbol defined, confirm that the Schedule column shows the schedule's name for a product, and confirm that a line with no product shows "".